The trigger tests are built around the `tutorial_exit_animal_panel_0` trigger, which becomes ready after `animal_zoomed` fires twice. The trigger definitions the tests load no longer seem to describe that trigger that way, so the readiness, save/reload and console-command tests no longer reflect real content. I want these tests to use triggers whose conditions match the current trigger definitions. They should still check partial progress, persistence across a reload, and the console commands (notify, dispose, reset block, force ready), so they keep guarding the trigger system rather than stale tutorial content.

Right now three tests depend on `tutorial_exit_animal_panel_0`. The readiness test fires `animal_zoomed` once, checks that the trigger is not yet in the `TriggerReady` list, fires it again and expects it to be ready. The persistence test fires `animal_zoomed` once, disposes `tutorial_comb_reminder`, sets `last_dog_meeting_anim` to 5, then builds a new core. It expects the trigger to still be not ready, and to become ready after one more `animal_zoomed`. The console test sends `NotifyEventHappened animal_zoomed 2` and then works through dispose, `ResetBlock tutorial_exit_animal_panel` and force-ready. All of this assumes the definitions still contain that trigger with a "zoomed twice" condition. Probably the tutorial content changed, and I should check the trigger data to confirm which triggers and conditions exist now.

For the readiness and persistence tests I want a trigger that needs more than one step, so a partial state exists to check. `trigger_zoom_out_after_upgrade` fits: it needs `animal_upgraded` and then `animal_zoomed_out`. That is arguably a better test than the old one because it uses two different events instead of one event counted twice, and it still has a real "half done" state. After `animal_upgraded` the trigger must not be in `ready`. After `animal_zoomed_out` it must be in `ready`, and `IsTriggerReady` must agree. In the persistence test the "1 of 2" comment still holds: the upgrade is saved, the new core reports the trigger as not ready, and one `animal_zoomed_out` completes it. That only works if the upgrade progress was restored, which is the point of the test.

The console test is different. `NotifyEventHappened` takes one event name and a count, so a trigger that needs two distinct events cannot be made ready with a single command. Instead of chaining two console calls, I'll use a trigger with a single condition: `tutorial_take_photo_0`, readied by `NotifyEventHappened photography_panel_opened 1`. That keeps the test about the console commands and not about trigger composition. `ResetBlock` then takes the block name `tutorial_take_photo`, which must match the trigger's prefix so that resetting clears both the disposed and the ready state. I should check that the block in the data really uses that name.

The parameter checks stay as they are. That covers `saga_level` 7 not readying `tutorial_daily_quest_start`, disposing `tutorial_comb_reminder`, and the `last_dog_meeting_anim` round-trip. Nothing in the trigger engine itself needs to change. If the chosen triggers don't exist in the data, or have different conditions, the tests will fail loudly, which is the behavior I want.

The tests should pin down four things. First, a trigger with several events is not ready until every event has happened, and the order used in the data works. Second, partial event progress survives a save and a new core. Third, the console notify, dispose, reset-block and force-ready commands each move a single-condition trigger through its states. Fourth, `TriggerReady` fires exactly when `IsTriggerReady` turns true.